The codebase reaches Trading.Orders.IInstrument through two global aliases, IInstrument and Instrument, so one type is spelled two ways. The Instrument alias should go, and every use should read IInstrument. That way readers are not misled into thinking Instrument is a concrete class.

The global usings file declares both IInstrument and Instrument as names for Trading.Orders.IInstrument. In this charting file, a local in the visual-trading check holds advancedChart.CurrentInstrument as Instrument. So does the instrument parameter of GetExperementalCrosshairValue. Both compile only because of the second alias. Once I drop that alias from the global usings, every remaining use of the bare name Instrument breaks. Here I change the two spots to IInstrument, and behaviour does not change: the null check and the InstrType == FIXING test stay as they are.

I am not keeping the alias and renaming gradually, because the goal is one spelling. Other files need the same rename: fields, properties, delegates and interface methods. Some namespaces, such as App.Messaging and App.Trading.Gateway, probably resolve IInstrument ambiguously. There I write global::Trading.Orders.IInstrument in full. The test is simply that the whole solution builds with the alias gone.